The list-action tests in ListActionsTests open each test with the same three lines. Each one sets the presenter's message box alert to SaleEntryTests.FailingAlert, shows the main window so its buttons can be pressed, and casts the active company file to CompanyFileDatabase. The receive-payments test repeats the first two lines as well. Every new list-action test copies this block, which adds noise and makes it easy to forget a step, such as leaving out the failing alert. I want each test to get a shown, message-failing window and its database in one short, clearly named step. The tests' behaviour must stay exactly as it is.

Today each test in ListActionsTests starts by creating an OpenCompanyFile in a using block. It then assigns a new SaleEntryTests.FailingAlert to file.Presenter.MessageBoxAlert, calls file.Window.Show(), and casts file.Presenter.ActiveCompanyFile to CompanyFileDatabase. The pay slips test uses this block, and so do the one that sets up Trade Creditors and Freight accounts, the two that add a Cheque Account bank account, and the receive-payments one. The last of these does not keep the database. It only sets the alert and shows the window before calling ReceivePaymentTests.Setup.

The repetition has a cause that is easy to lose. Buttons only press on shown forms, so Show() is not optional. The failing alert is what turns any stray message box into a test failure. Both are preconditions that every list-action test needs. When they are copied by hand, one may quietly drop out. A dropped alert would let a test pass over an error dialog.

I'll pull the three steps into a private static helper in the test class. It takes the OpenCompanyFile, sets the alert, shows the window, and returns the CompanyFileDatabase. Returning the database fits the common case, where the next line adds rows through database.Table<...>(). The receive-payments test can call it and ignore the result. Ignoring the result still runs the cast. That test never did the cast before, but the other tests already rely on ActiveCompanyFile being a CompanyFileDatabase, so I expect it to succeed there too. I'll keep the helper inside ListActionsTests rather than moving it into OpenCompanyFile. Other test classes, such as SaleEntryTests, may want different preconditions. A test-class helper keeps the choice visible where it is used. A short doc comment on the helper will say why the window is shown and that any message fails the test.

Order matters. The alert must be in place before Show(), as it is now, in case showing the window raises anything. The cast must come after both, matching the present sequence. The using block and its disposal stay with each test, so the helper must not own or dispose the file.

Nothing outside this file has to change for the refactor itself. The GenericView doc comment in the app is being reworded to describe what the shared view now covers: shown rows once loaded, list filters, ticked-row actions, the date an action takes, field changes, and dialog close results. That wording is separate from this test cleanup and does not affect it.

There is no new behaviour to pin down. The check is that every touched test still passes with its assertions unchanged. For a sanity check, I can briefly make one test pop a message box and confirm that the failing alert, now set through the helper, still fails that test.